The visitor details panel shows the wrong caption next to most of its fields. The box holding the question is captioned "Phone", custom data is captioned "Email", the email address is captioned "Url", and the URL is captioned "Name". The browser and platform captions are swapped, the referrer box says "Comment", and the last field says "UserAgent". Agents read these captions to understand who they are talking to, so the mix-up makes them misread visitor information. Every caption should name the value actually shown beside it.

The panel is a column of right-aligned captions, each 71 by 12 pixels, with a value text box starting at x = 71 to its right. The text boxes are named by role: departmentTextBox at y = 70, questionTextBox at 91, customDataTextBox at 112, emailTextBox at 133, browserTextBox at 175, urlTextBox at 280 and referrerTextBox at 301. Their Name properties are generic strings such as "textBox20", which don't help much, but the field names and locations are clear. The captions don't match them. label16 sits at (0, 283), level with urlTextBox at 280, yet it reads "Name". Other captions point to fields that sit elsewhere in the column, or to fields that don't appear at all, such as "Phone" and "Comment".

The TabIndex values on the captions give a second ordering that lines up with the boxes. label13 has TabIndex 4, label7 has 5, label4 has 6, label2 has 7 and label5 has 8. Further down, label16 has 13, label14 has 14 and label15 has 15. That sequence probably runs top to bottom: question, custom data, email, platform, browser, then url, referrer and, last, duration. So the fix is only in the Text values. label13 becomes "Question", label7 "Custom Data", label4 "Email", label2 "Platform", label5 "Browser", label16 "Url", label14 "Referrer" and label15 "Duration". The Platform and Browser captions simply trade places. "Duration" replaces "UserAgent" because the box at the bottom probably holds time on site rather than a raw agent string. I still need to check what code fills that box before I settle on the wording.

I could instead move captions or text boxes to fit the existing words, or rename the text box fields. Both would change the layout or the code that fills the values, and that code is probably correct already. Only the words are wrong, so changing Text alone keeps locations, sizes, TabIndex values and data binding exactly as they are. I'll leave the generic Name strings alone as well. Renaming them could break anything that looks controls up by name, and that is beyond this fix.

Edge cases: "Custom Data" is longer than the old captions, and the caption box is fixed at 71 pixels wide and right-aligned. I need to check that it doesn't clip or spill against customDataTextBox at the form's font. The other captions are short enough. I should also confirm that the box beside the "Duration" caption really shows a time span and not the user agent. If it doesn't, the caption has to follow the data and not my reading of the tab order. Nothing else in this file needs to change, although related forms elsewhere are being corrected in the same spirit, such as swapped button handlers and mismatched property keys.

A test should open the details panel for a visitor with distinct, recognisable values in every field, and check that each caption sits on the same row as the matching box. That means Url against urlTextBox and Referrer against referrerTextBox, and likewise for Question, Custom Data, Email, Platform and Browser. It should also confirm that no caption still reads Phone, Name, Comment or UserAgent. A simple automated check would assert, for each label, that its Text names the text box whose top edge is closest to its own.